FTP data sources that are configured with a non-default port do not work. Live data series poll the configured host, but the port saved on the source is ignored, so servers listening on any other port are never reached. The pollers should connect to the host on the port the user configured for that source.

Right now both places that build a live data series hand `Source.Host` (or `source.Host`) straight to the `FTPPoller` constructor, next to the username, password and root directory or path. The source's `Port` is never passed in, so the poller works only from the bare host string. The listing request in the other file is built from `new Uri(Host)`, so whatever port `Host` carries is the only one used, and usually that is the default. I will change that request to use `UriBuilder` with the port, and I also want the host string given to the poller to carry the configured port.

At both construction sites I am building the address with `new UriBuilder(host) { Port = port }` and passing `Uri.AbsoluteUri.TrimEnd('/')`. That way the poller keeps its existing signature and still receives a string. Trimming the trailing slash probably matters because the poller joins further path parts onto it. I still need to check whether the default port drops out of the string, and what `UriBuilder` does when `Host` has no scheme. A test should construct a series for a source with a custom port and assert that the poller's host string contains that port.